The table of court types a user may open gives only the ID, code and description, always in the same order with every permitted type included. Screens that list court types need the court type value as well. They also need the list sorted a chosen way or narrowed by a filter, without each caller re-sorting or re-filtering the table itself. Existing callers that pass nothing must behave as they do now.

Right now GetDataTableByReadPermissions builds a DataTable with CourtTypeID, CourtTypeCode and CourtTypeDescription. It adds one row for each active cCourtType that the current user's Rights.CanAccess allows through GetRightName. It returns that table in collection order, and the CourtType field is never carried over. Callers that want a sort or a subset must wrap the result in their own DataView. The shared loop and permission check stay as they are. I add a CourtType string column and fill it from lType.CourtType. I also add two optional parameters, pSortField and pRowFilter, that default to empty strings, so existing calls still compile.

Rather than sort and filter the cCourtType list in LINQ, I pass the table through New DataView(lTable, pRowFilter, pSortField, CurrentRows).ToTable. Callers can then use normal DataView syntax against any of the four columns, the new one included. An empty filter and an empty sort should leave the rows as they are. A bad filter expression or an unknown sort column will probably throw from DataView, so callers have to pass valid expressions. Tests should check that the defaults return the same rows as before plus the CourtType value. They should also check that a sort field orders the rows, and that a filter drops rows without letting in types the user cannot open.